The local latency cache file can end up holding stale data. When several threads update latencies at about the same time, an older snapshot can be written after a newer one and overwrite it. The file should always end up with the most recent state, so measurements are not lost across restarts.

Right now the save method in LocalLatencyCache copies _entries under _gate. It then creates the directory and calls File.WriteAllText outside the lock. The old comment says this is on purpose, so serialising does not block Get and Set. The catch is that two concurrent Sets can each take a snapshot in order and then race to write. The thread holding the older copy can finish last. The file then keeps stale entries, and writes to the same path can also fail and end up in the catch.

I'll move the directory creation and the write inside the lock, so snapshots are taken and written in the same order. That costs some blocking of Get and Set during disk I/O, which I accept for a small file. A background writer or debouncer would avoid the blocking but adds more moving parts than a cache like this needs. I'll fix the comment to explain the ordering. The save in HeatService has the same pattern and gets the same fix. A test should run many concurrent Sets and then reload the file. It should check that the last value written for each key is the one persisted.